The piece-matching loop in GitRepositoryConfigurationManager uses a local named `nx` for the part of a piece before any "__" suffix. That value is compared against product names, short product names, clients, variable groups, targets and canaries, but the name says nothing about what it holds, so the loop is harder to read than it needs to be. The same kind of unclear naming appears in a few related spots. The wanted outcome is clearer local names with matching behavior exactly as it is today: same slot order, same case-insensitive comparison, same "__" handling.

Right now each piece is trimmed at its first "__" if it has one, giving a value the code calls `nx`. That value then tries to fill the first empty slot in a fixed order: full product name, short product name from `ParseArtifactName().productName`, client, variable group, target, canary. Every comparison uses `StringComparison.OrdinalIgnoreCase`. Once a slot is set, a later piece cannot change it, and on a match the loop mostly `continue`s. The full-product branch also has extra handling for target and canary. The comments already explain all of this well. The one weak point is `nx`, which a reader has to trace back to its assignment every time it appears in one of the six lookups.

I'm renaming it to `pieceName`. That says it is the name part of the current piece, as opposed to the raw `piece` with its possible "__" suffix, and it still reads naturally in every lambda. A longer name that spells out the truncation seemed too much, since the comment just above the declaration already explains it. I'm keeping this a pure rename. I'm not restructuring the six near-identical lookups into a table of slots, even though the repetition invites that, because doing so would risk changing the ordering and `continue` semantics the comments describe.

In the same pass I'm tidying two other places. In Product, the sixth element of the `ParseArtifactName` tuple is destructured as `productNameOverride` in `GetArtifactName`. Elsewhere it is read positionally as `Item6` into a variable called `rcVersionName`, and then used as a fallback target environment. Both names are misleading. The tuple element is named `canary`, so I'll use that name in both places and read it through `.canary` instead of `Item6`. The value passed into the artifact-name builder stays the same element, just under a truthful name. Also, `TraefikSticky.ForCookie` names its local `obj`, which I'll rename to `sticky`.

Edge cases to keep intact:
- A piece with no "__" is used whole.
- A piece with "__" is cut at the first occurrence, so "acme__extra" matches "acme".
- A piece that starts with "__" yields an empty name, which can only match an empty entry. That behavior doesn't change.

The product-name lookups still fall back to `String.Empty` when nothing matches, and the `IsNullOrEmpty` checks that gate each slot stay untouched. Before finishing I still need to check that nothing in this method declares a variable named `pieceName` in an enclosing scope, because that would make the declaration conflict.

Since behavior should be identical, existing tests should pass as they are. If coverage is thin, a test worth adding would feed a piece like "acme__extra" with "acme" as a known client and check that it fills the client slot. A second would check that a later piece matching an already-filled slot moves on to the next empty slot rather than overwriting. For Product, a test that `GetArtifactName` and the target-environment fallback still pick up the canary part of the product name would cover the renamed tuple access.